In the resource sync module, the local list in AddNewEntities that collects resources to insert is named `listeToAdd`. The name is half French and says nothing about what the list holds. It should have a clear English name so the method reads plainly, with no change in behavior.

AddNewEntities loops over the new entities from the server. Per the comment, it keeps the server's copy of the signed-in resource out of the batch, because adding it would duplicate it. Every other entity goes into `listeToAdd`, and that whole list is passed to RepoManager.ResourceRepo.Add on the connection. After the loop, a block that depends on LoggedResource runs. The list's name mixes French and English and doesn't say what it contains, which makes this already subtle method harder to follow.

I'm renaming it to `resourcesToAdd`, since it holds Resource items bound for the repository. The variable is local to this method, so only its declaration, the Add call inside the loop, and the argument to ResourceRepo.Add need updating. Nothing outside the method refers to it. This is a rename only, so no new test is needed. Existing sync tests should still pass unchanged.